Once a win or loss is raised, Escape should be ignored, but today it only stays blocked for a moment. After that, Escape can still open the tablet or the pause panel on top of the win or lose screen, including during the delay before that screen appears. Escape should stay ignored for the rest of the round once it has ended, so the end screen shows cleanly and cannot be covered by the pause menu.

The Escape handler in Update is guarded by `winFlag == false && loseFlag == false`. Further down in Update, as soon as either flag is true, it is reset to false and `Show("win")` or `Show("lost")` is started as a coroutine. So the guard holds for at most the frame in which the flag is raised. From the next frame on, Escape again opens the tablet or toggles the pause panel, even though the game is over and the end panel is about to appear or is already showing.

I can't simply leave the flags set, because their reset is what stops the coroutine from restarting every frame. Instead I'll add a separate `ended` bool. It is set next to each reset and checked in the Escape condition. It latches for the rest of the round. As far as I can tell, nothing in this class clears it, so I probably need to confirm how a restart or scene reload resets state. The existing test only pressed Escape straight after "lose". It should now press Escape again after waiting past the `Show` delay, and then assert that LoosePanel is shown and PausePanel is not.